The driver and the settings window refer to the same messages by different names, and some of those names have no member in the shared message-type enum in IntellectModels. Both sides should be able to use their own names and still agree on the same message values, and an `Info` message type is also needed.

The enum in IntellectModels currently defines each message once, with members such as OpenConfig, GetConfig, SaveConfig, ConfigClosed, UpdateConfigDevices, ExecutePtzCmd, CallPtzPreset, OpenPtzView, ShowAll, CloseAll and GetRecognizeServerInfo. Code that uses a different name for the same message, like ShowConfig, PtzCommand or ClosePTZView, has nothing to resolve to. Renaming the existing members would break whatever already depends on them. So I add aliases that are assigned to the existing members and therefore carry the same underlying values. I add Info as a genuinely new member right after GetRecognizeServerInfo, before the aliases, so it takes the next implicit value and no existing value moves.

There are edge cases. Enum.GetName and ToString on an aliased value may return any of the names that share it, so any string-based serialization or logging is probably not stable for these values and needs a check. Switch statements cannot list two aliases of the same value. A test should check that each alias equals its target and that Info keeps its own distinct value.